The review pop-up decides whether the current language is Japanese by comparing the language code against the bare number 3. It does the same when picking the font and setting line spacing, and the same check appears in several other scripts. The magic number hides the intent and is easy to get wrong. The check should read clearly as "is Japanese" and behave exactly as it does now.

In UpdateLocalizedString, ReviewPopUpScript compares localString.GetLangCode() with the literal 3 three times. The first picks the "Fonts/J" font over "Fonts/KE". The second sets txtPopUpMessage.lineSpacing, which is 1.1f on both branches, so that ternary has no effect. The third sets txtNoButton.lineSpacing to 1.3f for Japanese and 1f otherwise. Nothing in the file says what 3 means. I plan to compare against LocalizedString.LANG.JP, the same way the portal pop-up, Main, and the time-attack scene are being changed, so every language check reads the same.

This only works if GetLangCode() returns the LANG enum, or something directly comparable to it, and if JP keeps the value 3 that the old literal relied on. I still need to confirm both inside LocalizedString. If it returns an int, the comparison needs a cast, or it won't compile. I'm leaving the 1.1f/1.1f branch alone on purpose; collapsing it isn't part of this change. To test it, I'll switch the language to Japanese and then to another language. The review pop-up should show the J font with 1.3 spacing on the No button for Japanese, and the KE font with spacing 1 for the other language, same as before.